Every reference manager (currencies, usages and others) repeats the same steps when a reference file arrives from the central server: read the stream, skip an empty file, parse it, replace the stored models. This duplication should live in one place so each manager states only how its XML is parsed and all of them behave the same way.

Right now UpdateReference in the currency manager reads e.Content with a UTF-8 StreamReader, returns early on an empty string, and otherwise parses with XmlParser against currency.xsd. It then calls ReplaceReference with the list and e.FileVersion. The usage manager does the same thing against usage.xsd. Only the parse step differs between them. So I'm moving the read, the empty check and the version lookup into the base manager's ReplaceReference. It will take the event args plus a Func<string, IList<T>>. The parse stays lazy, so an empty file never reaches the schema validator. I prefer that over a separate helper that returns a string, because each caller would still have to repeat the empty check.

The behaviour stays the same. An empty file returns before parsing, and a null or empty list still leaves the stored reference alone. The currency and usage managers no longer need System.IO or System.Text, and the base manager now needs those plus the events namespace. Other managers that call the old overload probably exist and still need a look. A test should check three things: an empty stream leaves the stored data and the file version untouched, an empty parsed list does the same, and a valid file replaces the models and records e.FileVersion.